In AIActor's safe-zone logic, the local vector that points from the poison ring centre toward the bot is named `normalized`. That name says the vector is unit length but not which way it points. The line that subtracts it to step the bot inward is therefore hard to read at a glance. Please rename it in both places so the direction is obvious, with no change in behaviour.

In both MoveSafeZone branches, the code runs once `outsideDistance` is at least 0.5. It takes the bot's position minus the position of `PoisonRingManager.Instance.sPosSpr` and normalises the result. That vector points away from the ring centre. The target is then `transform.position` minus that vector times `outsideDistance`, so the bot moves toward the centre. The nearby comment works through an example: a bot 12 units out with radius 10 walks 2 units inward. Calling the vector `normalized` hides the outward sense, and a reader could easily suspect a sign error in the subtraction. I'm renaming it to `outward` so the minus sign reads naturally as "step inward by the overshoot".

I considered flipping the vector to point inward and adding it instead. That would touch the arithmetic for no gain, so a pure rename is the smallest change. Both copies of the block have to change together to stay consistent. The variable is local to each block, so nothing outside needs updating. A test, if one is written, should confirm that `moveSafeTargetPos` still lands about `outsideDistance` closer to the centre along the same line.